Cell-style properties in the Model still use the SerializableVerticalAlignment and SerializableHorizontalAlignment wrappers for alignment. The Model has to load where WPF does not. Alignment values already saved must still read back unchanged, and the code should use a plain cell-alignment value type.

This class stores VerticalAlignment and HorizontalAlignment as SerializableVerticalAlignment and SerializableHorizontalAlignment under ProtoMember 2 and 3. The comment I'm adding notes that the Model must load where WPF does not. I also see the same pattern in the caption and cell classes, with a Center default. I can't swap in a new type under the same tags without care. Data already on disk holds WPF's alignment numbers, so the stored form has to stay those numbers. I'll keep a private int per axis under the existing ProtoMember tags. I'll expose VerticalCellAlignment and HorizontalCellAlignment through properties that wrap and unwrap .Value. The int keeps the wire format as a plain integer. I still need to check that this matches what the old wrapper wrote.

This class has no default, so an absent field reads as 0. The sibling classes default to CellAlignment.Center, and I should make sure that behaviour is intended here. Callers that build the old wrapper need updating, for example the test that sets HorizontalAlignment with Value = 2. A test should round-trip each alignment value through protobuf, and ideally load a file saved before the change.